When the player can't afford something, like placing an object or hiring a teacher, the HUD gives no visible feedback. The HUD should briefly show "Not enough funds!" each time this happens, then hide it again. Otherwise the failed action looks like nothing happened.

The game code probably already dispatches SHOW_FUNDS_TEXT when funds run short. Nothing in the test host's scene listens for it, so the message never reaches a label. I'm adding a small HUD handler. It hides its label on Awake. On the signal it sets the text, uses red for bad news, shows the label, and starts a countdown. When the countdown runs out, Update hides the label again. The countdown uses unscaled time so the label still clears while the game is paused. I register the handler from the host scene's funds-text loader, next to the modals. A timer reset on each signal is enough, so a second shortfall extends the display instead of stacking copies.

The test should pin down three things. First, drop funds low, try to drag an Easel, and check the label is active with "Not enough funds!". Second, after 3 seconds the label should be hidden. Third, a later failed teacher hire should show the label again, and funds should stay at 50, so nothing was spent.